The insect spawning routine in InsectSpawners uses cryptic local names like _i, _p1 and _p2, so it is hard to see at a glance which value is the spawned insect, which is where it starts and which is where it heads. Rename these locals so the method reads clearly. Spawn behaviour must stay exactly the same.

Spawn instantiates an Insect from the insect scene and sets its direction. It picks a start point from lSpawner and an end point 300 px to the right of rSpawner's point when direction is true. Otherwise it starts at rSpawner and ends 300 px to the left of lSpawner. It positions the insect at the start, makes it LookAt the end, stores that in the insect's endPoint field and adds it to the parent. The logic is fine. Only the names are the problem, because _i, _p1 and _p2 say nothing about their roles. I rename them to newInsect, startPoint and endPoint.

Naming the local endPoint matches the Insect.endPoint field it feeds, and there is no clash because the field is always reached through newInsect. I keep the one-line if/else layout and the existing comment so the change stays purely a rename. Nothing outside this method refers to these locals. If a spawn test exists, it should still pass unchanged, with the same position, rotation and endPoint for both directions.